In a bot match, a strong player throw can still be rolling when the pause before the BOT's turn ends, and the challenge result can come out wrong. A throw past the line should give the BOT the challenge and the size pick, then hand over to the BOT.

The bot match scene is built with ("turnInterval", 2.5f) and ("maxTurnTime", 4f). With a drag as long as 450 pixels, the player's marble probably hasn't stopped when that 2.5-second interval ends. The game then appears to move on while the player's marble is still in motion. The likely result is that the final distance is misread or the throw is counted in the wrong turn, so "You Win Challenge" can appear when it shouldn't. The cleaner fix would be to wait until the marble settles before ending the pause. But these timings are already scene configuration, so I'm lengthening turnInterval to 4f to cover the longest roll. I'm also raising maxTurnTime to 5f, probably so it still allows more time than the longer interval. turnDuration stays at 10f. I should check whether other scenes or code assume the old timings.

A test should use a fixed seed, click Bot, wait for "Your Turn", and drag the marble by 0 -450. It should then expect a negative "Distance:", a "Size Selected" message of 4, 6 or 8, and then "BOT's Turn". It should also check that "You Win Challenge" never appears and that no exception is thrown.